When the host opens many tables at once, it brackets the batch with a multiple-tables notification. Today the per-table opened events that fire inside that bracket should be dropped, not queued or replayed, while the bulk start and end still reach subscribers. This behaviour is not pinned down by any test. Add a test so that add-ins listening on the broker can rely on it.

The broker already exposes TableOpened and MultipleTablesOpened. The host drives them through Module1: RaiseMultipleTablesOpened takes a flag, where 1 starts a bulk and 0 ends it, and RaiseTableOpened takes an ANSI table name pointer. The handler sees the bracket through e.SuspendEvents. What the tests do not state is the contract a subscriber can count on. While SuspendEvents is true, a table opened in between raises nothing. When the bulk ends, that event is not replayed either. Only a table opened afterwards is reported. I want this written as a test. Then nobody can later "fix" it into a queue that flushes at the end of the bulk, which would double-notify add-ins that rescan on the bulk-end event anyway.

The test needs Cities to be open in the host first, so that the alias resolves. It subscribes to both events and records them in one list, so the order is checked as well. It raises bulk-on, then an open, then bulk-off, then the same open again. The expected sequence is "bulk True", "bulk False", "Cities", which proves the open inside the bracket is dropped rather than deferred. The name needs native memory, so I allocate it with Marshal.StringToHGlobalAnsi. The method becomes unsafe and needs System.Runtime.InteropServices. The finally block frees the memory and unsubscribes both handlers, so the shared _broker doesn't leak them into other tests.